Permission requests in this Android helper pass bare numeric request codes to ActivityCompat.RequestPermissions: 50 for the camera flows, 53 for the video flows and 51 for storage. Whoever handles the result callback has to know these magic numbers, and they can drift from the values that code checks against. The codes should come from one shared, named definition, so that requests and result handling agree by name and stay consistent.

Each permission flow here builds a permissionRequest list and, only when it is non-empty, calls ActivityCompat.RequestPermissions with an integer literal. The comment above the first call notes that no result callback arrives when everything is already granted. The two camera paths use 50, the two video paths use 53, and the storage path uses 51. Nothing ties those literals to whatever compares request codes in the result handler, so a typo or renumbering on either side silently breaks the routing.

Since no other file changes with this, a RequestCode enum with REQUEST_CODE_CAMERA, REQUEST_CODE_VIDEO and REQUEST_CODE_STORAGE members probably already exists in the project. The plan is to cast those members to int at each call site. Before doing that I need to check that the enum values are exactly 50, 53 and 51. If they differ, the callback code that still matches on the old numbers would stop recognising these requests. I also need to look at the result handler and make it compare against the same enum, not against literals. Keeping a separate set of local constants in this file would just create a second source of truth, so reusing the shared enum is the better choice.

Nothing else about the flows changes. The empty-list guard, the try/catch structure and the contents of the permission arrays stay as they are. A test should pin the mapping: the camera, video and storage flows should each request with the matching RequestCode value, and the result handler should dispatch on that same value.